Remote config float values such as "12.5" are parsed with the device's locale. On devices with a comma decimal separator (German, for example), parsing fails or gives the wrong number, and the game quietly falls back to defaults. Remote values should parse the same way on every locale.

Right now, GetRemoteParameter for floats calls float.TryParse on the string from PluginManager.GetParameter without a format provider. That means it uses CultureInfo.CurrentCulture, and the doc comment even says so. Remote values are written with a dot decimal. Under a locale like de-DE, "12.5" either fails and returns defaultValue, or the dot is read as a group separator and the number changes. I want parsing pinned to CultureInfo.InvariantCulture. I'll use the overload that takes NumberStyles and pass Float | AllowThousands, which matches what the short overload accepts, so only the culture changes. The default-on-failure fallback stays. I'll also correct the doc comment.

The safe-area code parses remote padding and the down-scale multiplier with float.Parse and TryParse in the same culture-dependent way, so it needs the same fix. A test should switch CurrentCulture to de-DE, check that 12.5 comes back, and then restore the original culture.